The conveyor view system no longer compiles reliably because the bare name `Position` can resolve to more than one type. It must mean the gameplay board-cell `Position` again, so the conveyor view keeps working with the same cell coordinates as the rest of gameplay.

This file refers to `Position` by its simple name. It pulls in several namespaces: `Game.Component`, the gameplay `Component` namespace, `Component.Conveyor`, `Support.Extension` and `Model.Gameplay`. Other view systems, for Field, Destroy and Finish, are getting the same fix, and `ShuffleAnimationIntentComponent` spells the type out in full. So the simple name is probably ambiguous or shadowed somewhere the compiler can see it. The type I mean is the struct used by `PositionComponent`, `ElementData` and `Vector2Extension.ToPosition`.

I'll add a file-local alias inside the namespace block, next to the existing `GameEntities` alias. That pins `Position` to `Zalrelor.Sherlock.Game.Controller.Gameplay.Component.Position` without qualifying every use. Dropping the other `using` directives isn't an option, because the system still needs their other types.

The `Component.Conveyor` import looks unnecessary now, so I'll remove it. I still need to check that nothing else in the file depends on it. The file should compile without ambiguity errors, and conveyor animations should behave exactly as before.